Two bitmap helpers break on awkward image sizes. Converting a bitmap whose pixel count is not a whole number of bytes to monochrome fails instead of producing a file. Printer logos narrower than the print line come out with black bars where the line should stay blank. Both should work, and a test should keep them working.

`ToMonochromeByteArray` sizes its `BitArray` at `pixelCount`. It then reverses the bit order within each byte, using `n1 = 8 - (p % 8) + (p - p % 8) - 1`. For the leftover pixels of a last partial byte, that index lands past the end, so the write throws. The size fields written earlier already count whole bytes only. So I would rather size the array at `pixelCount / 8 * 8` and drop any pixel whose `n1` falls outside than pad an extra byte, because padding would disagree with those headers. A 100×3 bitmap has 300 pixels, which gives 37 bytes after the 62-byte header.

`ToPossifyByteArr` inverts every byte after its 2-byte header. The row padding and the unused rest of a line are clear in the copied data, so inverting turns them into set bits, which print as black. I will read the image width from offset 18 of the bitmap data. Then I invert only bytes whose starting x is below the width. The last partial byte gets masked with `0xFF << max(0, x + 8 - width)`. The test writes a 96×3 logo that is white except for pixel (0,0). It checks a length of 2 + 72·3, a first data byte of 0x80, and zeros everywhere else.